Several error-logging calls in the map model cast integer literals to int, for example `(int)-500`, even though the literals are already ints. The same pattern appears in other classes, such as the bet dial passing `(int)1` to `OnMultipleChange`. These casts add noise and trigger redundant-cast warnings. The casts should go, and the logged text and runtime behaviour should stay exactly the same.

In `MapModel`, the failure branches that fetch fishing-boat levels, fetch the fish total and collect the fish total log messages built as a Chinese prefix plus `(int)-500`. The literal `-500` is already an `int`, so the cast does nothing. Concatenating a string with `-500` yields the same text as concatenating it with `(int)-500`, so dropping the cast leaves every logged message byte-for-byte identical. I keep the literal inline instead of moving it to a named constant or to the `ret` value. The aim here is a pure cleanup of redundant casts, not a change to what gets logged. The same reasoning covers `OnMultipleChange((int)1)` in `BetRotateModel`. The call resolves to the same overload with the same argument, so behaviour does not change.

I notice that the `-5` and `-40` branches also log `-500` rather than their own codes. Correcting that would change the log output, so it deserves its own look rather than being folded into this mechanical edit. Other files probably share the pattern, so I'll search for casts of int literals across the project and apply the same edit. A check should confirm that the project compiles without redundant-cast warnings at these sites. It should also confirm that each error path still emits the same message string as before.